The sales order/quote class no longer builds against the current shared libraries. It still uses old member names for the dataset-empty result, the search-field selector and the parameter lookup types, and those names no longer match what the libraries expose. Neighbouring classes are being moved to the same naming. The class needs to build again and keep its behaviour. That covers reading the order number after a save, the warehouse flags, row loading, the single-match rules for ID and code lookups, and finding the cancelled and priced status IDs. Sales order handling is blocked until it builds.

The class checks the result of `DatasetIsEmpty` in several places. It reads `OrderNo` back after a save. It reads the warehouse single-bin and stocktake flags, fills a row into the sales order object, and branches inside `GetDetails`. Every one of these compares against some of `TrueFalseErrorType.True_`, `False_` and `Error_`. `GetDetails` also switches on `eSearchField.eBy_Id_Only`, `eBy_Code_Only` and `eBy_Description_Only`. The status ID lookup passes `SearchParam_Types.userentered` and `SearchParam_SortByTypes.ByValue` into `GetParamID`. Other classes in the solution spell these same enums differently. Some use `NoRecords_NoErrorException` and `items_NoErrorException`, some use `searchID` and `searchCode`, and some use `SearchByValue` and `SortByID`. The names have drifted apart, and the libraries now settle on one set.

The fix is to reference the names the libraries expose now. These are `TrueFalseErrorType.True`, `False` and `Error`, then `eSearchField.ID`, `Code` and `Description`, and for the parameter call `SearchParam_Types.NumField1` with `SearchParam_SortByTypes.ID`. I could add local aliases or a small shim enum that keeps the old spellings. I'd rather not, because it would keep the inconsistency alive inside one class while the other classes converge on the library names. `True`, `False` and `Error` are VB keywords. After a qualifying dot, though, `TrueFalseErrorType.True` resolves as a member, so no brackets are needed at the call sites. The enum declaration probably brackets them, but that belongs to the library and should be checked there.

Each dataset-state rename has to keep its meaning. In this file, the old `True_` branch is the "no data" case and `False_` is the "has rows" case. `Error_` goes to `Err_Handler`. Each maps one-to-one onto the new member, and the branch bodies stay exactly as they are. One sibling class, `clsAsset`, has a `Case` for `True` that calls the error handler and is being corrected to `Error`. That is exactly the slip to avoid here. `GetDetails` must keep its structure. For anything other than `ID` it wraps the query in `SELECT TOP 2`. It filters by `OrderNo` for `Code`, adds no filter for `Description`, and returns False on more than one row, leaving `lID`, `sCode` and `sDescription` untouched.

The parameter lookup needs the most care. The current `userentered` and `ByValue` become `NumField1` and `ID`. I'm matching the arguments other callers now pass for the same kind of lookup. The call still hands over `SalesOrderPhysicalStatusType.Cancelled`, `SalesOrderFinStatusType.Cancelled` and `SalesOrderFinStatusType.Priced` as the values. Before relying on it, I need to confirm in `GetParamID` that `NumField1` is the column those status enum values are stored in. Otherwise the cancelled and priced IDs could silently come back wrong, and the cancel validation would misfire. The lookup still only runs while `_lCancelledOpStatusID` is zero, so a zero result would trigger it again on the next call.

Beyond this file, the sibling classes shown are already taking the same names. They are the email template class, with its `clsConnectionVars` import moving to `DBStructure`, the invoice class and the asset class. Any remaining reference to the old spellings anywhere in the solution should show up as a build error, so a full rebuild is the real checklist.

To test, I'd first confirm the project compiles. Then I'd run `GetDetails` by ID, by a unique order number and by a duplicated order number. The first two should return True, and the duplicate should return False with its outputs unchanged. Saving a new order should read back its `OrderNo`. A warehouse row with both flags set should set `_WarehouseSingleBin` and `_WarehouseInStocktake`. Finally, I'd check that the cancelled physical status, cancelled financial status and priced financial status IDs resolve to the expected non-zero parameter IDs.